The scanning dialog and the options dialog each read the registry safe list from Config.ini with their own copy of the same parsing, including the rule that the trailing empty element is dropped. They should share one reading so the two cannot drift apart.

At present frmScanning_Shown and frmOptions_Load both call MyClsAccessINI.INIRead on Config.ini's "RegistrySkipKeys" and split the result on Chr(0). Each then loops from 0 to Length - 2, so the last element, which is empty the way ISRepeat reads it, is skipped. One loop fills ScanReg.SkipKeys and the other fills lstSkipKeys. I want a single function in ScanReg, since that module owns SkipKeys, that returns the keys with the last element left out. Both callers then use AddRange. ScanReg needs Imports PCL for MyClsAccessINI, and frmScanning probably no longer needs it.

The edge case to keep right is an empty setting. Split then yields one empty element, and taking Length - 1 elements returns nothing, just as the old loops added nothing. A test should check that both the skip list used by the scan and the options list match the keys in Config.ini, with no empty trailing entry. Separately, the tests' duplicated SetValue helpers merge into one shared WriteValue in the UI test module.